Word export of a thermal-image report does not work. The Word writer runs, but the methods for the per-image content have empty bodies. The infrared, visible and fused images, the image parameter table, the measurement-object table, the comment, and the cover page's pictures and text boxes never reach the .docx. Users exporting a report to Word get only the header tables.

The Word output should match what the report shows. Each image should start on a new page, with the selected views placed side by side. It should be followed by the file and environment parameters, the per-object temperature readings and the comment. The cover's text and pictures should keep their fonts and rough positions.

Today `CreatWord` builds a 6×5 header table for each image. The methods that should fill the rest of the page are empty: the public `InsertImage(bool, bool, bool)`, the private `InsertImage(Bitmap, int, int, int, int)`, `InsertText`, `InsertComment`, `InsertTableInfo` and `InsertTableObject`. The caller presumably invokes them in order, so the document comes out mostly empty. The column-width loop also iterates `arrColWidth.Length` while the table has only 5 columns. If that array is longer than 5, `SetColumnWidth` goes past the table, so I bound the loop to 5. There is also an unused `Dml.Main` using that I can drop.

For the image page, I want each image to begin a fresh page. The last table in `m_Docx.Tables` is the header table `CreatWord` just made, so I set `IsPageBreak` on the first paragraph of its first cell. That only holds if `InsertImage` is always called right after `CreatWord`, and I should confirm the call order. Then I configure `irbox` the way the on-screen report does:
- temperature unit mapped from `Common.TempUnit`
- show-temp, max and min flags
- `ImageShowType` 0 for IR, 1 for visible, 2 for fused, with transparency 125 and a white background for fused.

Each rendering is cloned and trimmed with `Common.CutIRImage`. The visible view is skipped when `VisibleImage` is null, and if no view is chosen I return early.

Placement needs a decision. I could put each image in its own paragraph, or build a table to hold them. A single centred paragraph with one run per picture is simpler and reads as "side by side". Each picture is `min(200, 440/count)` points wide, so three images still fit the printable width. Height keeps the bitmap's aspect ratio, and points convert to EMU at 12700 per point.

Cover objects arrive in page coordinates. Word has no cheap absolute positioning through `XWPFRun`. Anchored drawings would need hand-built DrawingML, so I approximate. Each object becomes its own paragraph, indented by `x - 72` points (the left margin) converted to twips, clamped at 0. The y coordinate is effectively ignored, and order of insertion supplies the vertical layout. Text boxes map `HorizontalAlignment` 0/1/2 to left/center/right and carry font name, size, bold, italic and underline.

For the tables I add a small `SetCell` helper. It sets the text, centres the cell, and greys label cells with C0C0C0 so the tables look consistent.
- `InsertComment` is a 1×2 label/value table.
- `InsertTableInfo` is a 5×4 grid of label/value pairs: file name, emissivity, date and time split from `Common.GetTime(FilePara.Save_Time)`, ambient, reflected temperature, max/min, humidity and distance. Ambient and humidity show "-" when zero, and date and time fall back to "---" when the split comes up short.
- `InsertTableObject` collects points, lines, point-to-point and rectangles. Each list is sorted by numeric `Index` and labelled P/L/D/R. It writes a header row plus one row per object, and returns without a table when there are none.

Each table is followed by an empty paragraph so consecutive tables don't merge.

Tests should check the following:
- a report with all three views yields three pictures in one paragraph;
- a report with no visible image yields two;
- each image section starts on a new page;
- the info table holds 20 cells, labels grey and values not;
- an image with no measurement objects produces no object table;
- the cover text keeps its alignment and font flags.